Across the Protocol message classes, each static constructor builds its field-tag list in a throwaway local `List<ushort>` and then appends that local to `FieldTagNums`. This is noise repeated in many files. The registration should read as one direct append per class, with the same tags in the same order.

Today every message and item type in the Protocol namespace fills its static `FieldTagNums` inside a lock on `SyncRoot`. It does so only when `Count == 0`. The code first adds the base tags where the class has them, then declares a local `fieldTagNums` holding that class's own tags (for example `UpdateFlag` and `SetLoginClientInfo`, or `AuthCode`, `AcctIdNum`, `memo`, `ClientType` in `SetLoginClientInfoItem`), and then calls `AddRange` with that local. The local is never used again, so it adds a name and one line per class for nothing. I plan to pass the list initializer straight to `FieldTagNums.AddRange(...)`.

Order matters here. The comment says `UpdateFlag` maps to index 5 and the group to index 6, so the appended elements must keep their exact sequence after the base tags. An inline initializer keeps that order. I am keeping the `Count == 0` guard and the lock untouched. The same edit repeats across the other message files. Any existing serialization round-trip tests should pass unchanged. A useful check is that the tag indices of each class are identical before and after.